The shared contact helpers no longer build against the reworked window-manager and licensing libraries. The Customer, Supplier and Bank detail windows they open still name tab values the generic form no longer offers, and the start-up licence lookup names the Financials product in a way the licensing library no longer accepts. These helpers should compile again, and those windows and the licence lookup should behave as before.

Today CommonContactFuncs opens the Customer, Supplier and Bank detail windows through m_oForms.CreateForm. Each call passes GenericForm.genTabs.Page1 and GenericForm.genTabs.Page999 as the two tab arguments, with "NO GUID" and DuplicateFormTypes.None. The engine setup calls m_AppEngine.Licence.GetLicence with License.Feature.BRAROZOFinancials. The genTabs enumeration has probably been reworked, since callers elsewhere are moving to members such as Introduction, Advanced and ShowAllTabs. The licensing library now appears to identify the product through Licensing.Products, so both kinds of reference here are probably stale.

For the tab pair I choose Advanced and ShowAllTabs. Page999 reads like a "show everything" sentinel, so ShowAllTabs fits it, and the company details and VAT statistics windows are moving to the same pair. The only edit to the licence call is naming Products.Financials in place of the old feature member. Nothing else in that method changes, including the upgrade handling that catches only UpgradeException.

ContactsListView opens the same three window types with Introduction and Advanced, not this pair. I am leaving that difference alone, but it should get a look so that a customer window does not open differently depending on where it was launched. Any other callers of the old enum members or the old feature name also need updating. A check should confirm that the project builds, that each of the three windows opens from these helpers with the intended tabs, and that the engine still loads its licence for Financials at start-up.